The protected field on the splicing UI base class that holds the figure's root transform is called `ha`. The name says nothing about what it holds, so code in the nervous-system and body-department puzzles that uses it is hard to read. Give it a descriptive name everywhere it is used, with no change in behavior.

SplicingUIBase sets `ha` in its setup to `game.Find("Splicing/body")` and then walks its children to size the BoxCollider2D ones. Subclasses lean on that field. In this nervous-system class, Start finds the "brain" child from it. The newbie-guide code converts the other transform's world position and `curTarget.position` into its local space before calling `NewbieGuide.instance.Drag`. The body-department class sets sprites on it and its children and places "hair/hair1" and "hair/hair2". The name `ha` hides that this is the body root, so I'm renaming it to `bodyRoot`, which matches the "Splicing/body" path it comes from.

This is a pure rename. The field is protected, so the declaration and every subclass that reads it have to change together, or the build breaks. I also have to update the comments that mention `ha` by name, including the one explaining why `base.Start()` must run first. I should search the whole project for other references before I'm done. No behavior changes, so the main check is that the project compiles and the guide drag still lands on the brain.